The raw-data and slope CSV files written by the MXG calibration measurement are missing their last row: the volts table gives 6 rows where 7 are expected, and the slope table gives 5 where 6 are expected. The RefDac column in the raw power file is also shifted by one step. The config parser does not accept the DETVOLTS, DETVPOWER or MODI eval DAC names and quietly treats them as OPENLOOP_LINEARITY. The ref-DAC tracking can also fail when the list is shorter than the counter. These files feed later calibration steps, so every row and label must be correct.

The config reader walks a text file line by line and maps args[1] to an EvalDACName. Any name it does not recognise falls through to OPENLOOP_LINEARITY. That means a config asking for DETVOLTS, DETVPOWER or MODI silently runs the wrong evaluation. I'll add explicit branches for those three, assuming the enum already has them (I'll confirm). The reader is also never closed after the loop, so I'll close it there so the file isn't left locked.

In the measurement loop, lastRefDacs[refDacCounter] is assigned by index. If the list hasn't been seeded out to that counter, this throws. Pre-sizing the list is an option, but I'm not sure of the final count at that point. Writing in place when the index exists and appending otherwise covers both the first pass and later passes.

The main bug is in the CSV writers. Each loop runs i from 0 to mXxxCsvTable[0].Count-1, exclusive, so it always drops the last entry. Row 0 is the header, so the data rows lose their final point. That is why the bulk test sees 6 volts rows and 5 slope rows. I'll use the full Count in the DetV raw writer, the slope writer and the power writer. In the power writer, data row i is currently labelled RefDacStart + i*RefDacStep. Since row 0 is the "RefDac" header, the first data row is i == 1 and should carry RefDacStart, so the label becomes (i-1)*RefDacStep. The slope writer's label line also needs a look so it matches the same convention. An off-by-one there would only show up as a wrong number, not a crash.

Edge cases are columns whose inner lists differ in length. With the full Count, a shorter column would now index out of range where before it was hidden by the -1. I believe all columns are filled in step, but it's worth keeping in mind. The tests should pin down that the volts table has 7 rows and the slope tables have 6 rows at both 1000 and 2000 MHz. The existing monotonic-step and range checks should still pass, which confirms that the extra row is real data and not junk.